On the sewer meter applet, typing a meter type code that does not exist (say "NOPE" in EBUnitType) passes validation. This happens both when creating a meter and when saving from the associated tab. The field should fail with the usual "code does not exist" message, the same as fields backed by a code table. That would stop a meter from being saved pointing at a meter type that isn't there.

Today the validation only flags "InvalidCode" when CodeOf(page, bind) returns a code object and its IsValid is false. The meter type is not a code-table value. It is another business component that the meter names by its Code property. CodeOf probably returns null for that bind, so any text gets through. I'll fold both checks into one helper. It keeps the existing code-table check and, when that finds nothing, looks at whether the bind ends in ".Code". If it does, it strips that suffix to reach the named object through Binding.GetValue on the applet's CompList. When the object is a BusinessComponent whose IDProperty is "Code", it fails the field if LoadByID reports no data found.

I'm keeping it narrow. The path must have a dot, so a top-level component's own Code isn't treated as a reference. An empty value is left to the required check. Anything that isn't a component keyed by Code passes as before. The test should enter "NOPE" on the new-meter step and on the associated tab's save, and expect "This code does not exist." on EBUnitType.